Calling GetCurrencyItemData or GetPlayerLevelData fails because the tables behind them are never created, since LoadData fills neither one, so lookups hit a null. Lookups should run against an empty table instead, so callers get a normal "not found" result rather than a crash.

Right now currencyItemDataDictionary and playerLevelDataDictionary are declared with no initializer. The doc comments already admit that nothing in LoadData fills them, so GetCurrencyItemData and GetPlayerLevelData find them null, and any lookup there throws. The cleanest fix is to give both fields an empty dictionary at declaration. That keeps them valid whether or not a loader ever assigns them. I update the comments to say "empty" instead of "null". Another option is null checks inside each getter, but those would need repeating at every access point. Writing loaders for data that doesn't exist yet is outside this scope.

I still need to check how the two getters behave on a missing key. If they index directly rather than using TryGetValue, they now throw KeyNotFoundException instead of a null-reference error. In that case they probably need adjusting too. A test should call both getters on a freshly loaded instance and assert that neither throws.